In frmUpdate, ExecutarUpdateInstaller is the only update entry point that passes a hard-coded literal command string to AutoUpdate. The rest use shared UpdateConstants values. A typo or rename here would go unnoticed, so this call should refer to the shared definition too.

ExecutarUpdateInstaller sets cCommand to the literal "ExecutarInstalador" before it builds the AutoUpdate instance, wires NotifyUpdateState and starts the thread. The comment beside it says the string is not one of the UpdateConstants values. But no label appears in AutoUpdate_NotifyUpdateState because its branches check only InstalarAtualizacoes and RepararSistema. It is also a maintenance risk, because AutoUpdate probably switches on this same command text, and nothing keeps the two spellings in sync. I'll point cCommand at an UpdateConstants member, EXECUTAR_INSTALADOR, instead of keeping the literal. UpdateConstants must define it with exactly the same value, "ExecutarInstalador", so that AutoUpdate's dispatch still matches. I still need to check how AutoUpdate compares the command.

I'll rewrite the comment so it stays accurate. The handler's branches check only InstalarAtualizacoes and RepararSistema, so this command still shows no label on success or error. That UI behaviour doesn't change. A test should pin down that the constant's value equals the string AutoUpdate expects, so the installer still starts.